The loop that applies localized captions from NameAndTexts keeps each split entry in a variable named `str`. That name says nothing about what the entry holds, so the code is harder to read and maintain. I want the variable renamed to something descriptive, with behaviour staying exactly as it is.

NameAndTexts is split on ';', and each piece is split on '|' into an array called `str`. Pieces with fewer than two parts are skipped. If `_textList` already has the first part as a key, its value is overwritten with the second part. Otherwise the code looks up a control by that name with Controls.Find, searching children too, and if it finds a button it sets the button's Text. The logic works; the trouble is only that `str` hides the fact that element 0 is a control or key name and element 1 is display text.

I'll rename it `nameText` wherever it appears in this loop. No other code touches this local, so nothing outside the loop changes. I'm leaving the conditions, the `< 2` guard and the control flow as they are; this is a rename only. A test should confirm that a known name|text input still updates `_textList` entries and button captions the same way as before.